Several routines in this power-supply device class misbehave. Read never returns: it keeps sending the output voltage, alternating between 1024 and 200, instead of sending it once. The received-event ring buffer silently overwrites unread events when more arrive than it holds, so pending events vanish. The search timer stops while replies are still expected, leaving search mode on, so later firmware replies are still counted as search results. BreakUpload always turns broadcast mode off, so the next upload may pick a single-unit bootloader that was never created. Each of these should behave sanely.

Read is a do/while on `ulTime == 1`, and nothing in the body changes `ulTime`. Each pass toggles `uiVoltage` between 1024 and 200 and calls `TxMsg_SetOutputVoltage`, so the caller never gets control back. I want a single send. The smallest change that keeps the existing loop is to set `ulTime = 0` after the transmit, so the condition fails on the first check. The toggle and the send itself stay the same, and the doc comment should say it sends once.

`AddRxedEvent` writes at `bDeviceRxMsgEventsBufHead` and advances it, wrapping at `DEV_RX_BUF_SIZE` (20). It never compares head with tail. After enough events, head lands on tail and the ring reads as empty, losing everything still pending. Overwriting the oldest slot would also mean moving the tail from the producer side, and only `ExecuteRxedMessages` moves the tail. So I drop the new event when `(head + 1) % DEV_RX_BUF_SIZE == tail`. That gives up one slot, leaving 19 usable, but it keeps head == tail meaning empty. The sibling device classes share this pattern and get the same guard.

In the search tick's else branch, the old code cleared `bSearchEnabled` only when `NoMoreMessagesExpected()` was true. It disabled `tmrSearch` and logged the results either way. If replies were outstanding, the flag stayed set with no timer left to clear it. I would rather keep ticking: return early while messages are still expected. Once none are expected, clear the flag, disable the timer and log the result count. Late replies still join the list before the results are printed. One thing to keep in mind: the search now ends only once `NoMoreMessagesExpected()` reports true.

`BreakUpload` stops communication and breaks the broadcast bootloader when broadcasting. It then unconditionally sets `bBroadCastEnabled = false`. If `Bootloader` is null, the next Upload would route to an object that does not exist. I clear the flag only when `Bootloader != null`, so broadcast mode stays selected otherwise. It still needs checking that Upload really picks its bootloader from this flag alone.

Tests should pin these down:
- Read returns after exactly one transmit.
- With 19 events pending, a further `AddRxedEvent` leaves head, tail and the stored slots unchanged.
- A search tick while messages are expected keeps `bSearchEnabled` set and the timer enabled, and a later tick with none expected clears both and logs once.
- `BreakUpload` with a null `Bootloader` leaves `bBroadCastEnabled` as it was, while with a non-null one it clears it.